When the EPS bridge process writes a lot to stdout or stderr, it stalls partway through and never finishes, because nobody drains its output. The bridge should run to completion however much it prints, and a test should cover the case where it prints more than a pipe holds.

EPSProcess launches the bridge with its standard streams redirected. Right after launch it closes StandardInput so the bridge sees end-of-input, but nothing ever reads StandardOutput or StandardError. Once the bridge fills the OS pipe buffer on either stream, its next write blocks, and it hangs for good. The fix is to start draining both streams asynchronously with BeginOutputReadLine and BeginErrorReadLine right after stdin is closed. Reading both matters. A synchronous ReadToEnd on one stream would block Start, and if the bridge filled the other stream first the two sides would deadlock. Turning off redirection is another option, but I would rather keep it, since it is probably there for a reason.

The test uses /bin/sh as the "executable" and a temp file as ConfigINIPath, so sh runs it as a script with the path in $0. The script writes 200000 bytes to stdout, then 200000 to stderr, then touches "$0.done". That is well past a typical pipe buffer on each stream. The test polls for the marker for up to about five seconds, then stops the bridge and cleans up before asserting, so a hang fails the test instead of blocking it.